Incoming Kraftfahrt (motor) tariff data now carries coverage/deductible codes that our enum does not know. Examples are liability plus comprehensive cover with various deductibles, and the 24‑month Euro special protection. Because those codes cannot be mapped, deserialization of such payloads fails or loses the coverage selection. The enum should accept these textual codes alongside the existing numeric ones, so that these offers can be read and passed through without errors.

The enum in the Kraftfahrt namespace maps each wire value through EnumMember. Today it ends with the numeric codes, the last ones being VK2500SBTK2500SB_67 for "67" and VK5000SBTK5000SB_69 for "69". Every value is a numeric string. The new payloads send descriptive strings such as "Vollkasko_mit_SB_500" or "Euro_Sonderschutz_24M_bei_Vollkasko_SB300". The DataContract serializer has no matching member for these, so it rejects the value. That is the whole problem: the vocabulary is missing, and the logic itself is fine.

I am adding members rather than building a separate enum or mapping the text onto existing numeric members. The strings don't clearly match any existing numeric code, and guessing a match would silently change meaning. Each new member's name equals its EnumMember value, which keeps round-tripping obvious. I append the new members at the end, after VK5000SBTK5000SB_69, and add a comma to that line. That leaves the implicit integer values of all existing members unchanged. This matters if anything persists or compares the underlying ints. The same kind of extension is happening in sibling enums: Allgemein gains VEMA, Oase and VEMAF, and Leben, Kranken and the Bipro Datentypen enums gain new members too. So this enum is part of a broader vocabulary catch-up.

Switch statements or lookup tables over this enum probably need a look, since they will now meet unhandled members. A test should deserialize each new string, for example "Haftpflicht_Vollkasko_mit_SB_1000", into the matching member and serialize it back. It should also confirm that "67" and "69" still map as before, with unchanged integer values.